A plain straight stroke, in any of the eight directions, can still be recognised as a spell. That is wrong: a spell should only be reported when the player actually draws each of its directions. A single line must match nothing.

Today `MouseGesture.Cost` runs an edit distance in which each stroke direction starts or continues a move direction at the cost of its angle, while a move direction that is left out costs a fixed `skip` of a half turn per stroke direction. The total is divided by `n * k`, so the weight of a skipped direction shrinks as the move gets longer. A straight line can therefore draw most of a move with one stray point per direction and still land under `kWorstFiability`. Raising the skip cost would only move the threshold. The cost still falls as `k` grows, and a single stray point could still count as having drawn a direction.

I will instead cut the stroke into exactly one run per move direction. Each run pays its angles, and it counts only if at least `share` of its points lie within one sector of the direction. I set `share` to `max(1, n / (kShare * k))` with `kShare` = 3. When no valid split exists, as with fewer points than directions, `d[n, k]` stays at `int.MaxValue / 2`. Scaling that value can go past the `int` range, so I clamp the result. The class and method doc comments need to match the new rule. The test draws lines 200 px long in all eight directions and checks that `m_Spell` is null. The existing spell tests must still pass.